On Mono, the tables printed by the QPrint facility come out with blank cells. This happens both in print previews and in the PDF summary built from page bitmaps. Borders and images show up, but the text in each cell is missing: the event list below the header is empty, and so are the customer data and answers on the summary pages. Under .NET the same documents print correctly. Cell text should appear inside its cell on Mono too, both on 96 dpi bitmaps and on Mono's PostScript printer page, without changing the output on Windows.

The cell-drawing code calls g.DrawString with a Rectangle measured in millimetres, relying on PageUnit, PageScale and the world transform to map it onto the device. For vertically centred cells it shifts the rectangle down by a quarter of the row height and uses three quarters of it. On Mono, GDI+ does not place the text through the page unit. It lays it out in the surface's own units, which are pixels on a bitmap and points on the PostScript page it prints to, but it still clips to the rectangle in millimetres. So the text lands outside its own cell and gets clipped away, and that is why only the text vanishes.

Rather than branching on the runtime, I'll add a small helper, DisegnaTesto, and do the mapping myself. I transform the cell's two corners through g.Transform, then scale by PageScale times the surface resolution over 25.4. Next I save the graphics state, reset the transform, set PageUnit to Pixel with PageScale 1, draw, and restore. This is the same result real GDI+ produces, so Windows output should not change. The PostScript case needs 72 units per inch and GraphicsUnit.Point instead of the printer's DpiX. I'm detecting that page by an empty VisibleClipBounds, since that seems to be how Mono's print surface looks. This is a heuristic I should keep in mind. Both DrawString call sites switch to the helper, and the centred-cell arithmetic stays as it is. Save and Restore keep later drawing, such as images and borders, in millimetres.

Elsewhere, the TIFF-to-PDF path clones frames with Clone, and Mono's Clone copies only the first frame. Constructing a new Bitmap from the image fixes that, so each summary page is distinct. The tests should render the preview document through a PreviewPrintController at 96 dpi and count dark pixels in the band below the header. They should also check that the first summary PDF image carries text and that the three differ from one another.